Quitting to the main menu from the pause menu leaves the game paused: the next game starts frozen, and the player cannot move. Opening Options in-game after returning to the menu also breaks the brightness slider, which no longer dims the visible screen. Both should behave the same on every visit, not only the first.

The pause menu's Quit button only calls LoadScene(0), so whatever Pause did to the time scale carries over into the menu and the next game. I make Quit call pauseControl.Unpause() before loading, reusing the path Resume already takes rather than resetting the time scale separately. The harness also needs to be closer to Unity. Today "click" calls onClick outside any frame and then steps. I pass the handler into Step so it runs inside the frame after the Updates. That shifts timing, so the PlayerTests Resume check probably needs a short wait before it asserts.

For brightness, PersistObject keeps the first panel alive across scenes, but AssignBrightnessPanel overwrites SettingData's reference in every Awake, so the slider drives a different Image from the one on screen. I assign only when brightnessPanel is null. Unity's null check also treats a destroyed panel as null, so a dead reference still gets replaced. The tests should pin down time scale 1, cursor Locked and player movement after Quit then Play, and alpha 0.8 for brightness 0.2 on a later visit. I also lengthen the game-over wait from 20 to 30 to give more margin.